When I turn off RC sending in the SITL panel, the status text sometimes jumps back to "sending" or "connecting" because a connection event from the stopped streamer arrives late. The status should only ever reflect the streamer that is currently running. The GPS panel has the same problem and needs the same fix.

Right now the start path creates a SitlTcpStreamer, stores it in _streamer, and subscribes to ConnectionChanged with a handler that posts a Status update to the UI thread. That handler writes Status with no condition. If the user stops sending, a connection change may already be queued, or the background loop may still fire the event before it winds down. The posted callback then overwrites whatever status the stop left behind. A restart can cause the same thing: an event from the old instance clobbers the status of the new one.

I'll capture the new instance in a local variable. Inside the posted callback, I'll only touch Status if _streamer is still that same instance. The check runs on the UI thread, so it compares against the current field value, not a stale one. Unsubscribing on stop wouldn't be enough, because a post that is already queued would still run. The GPS view model needs the identical guard. A test should stop the streamer, then raise a late ConnectionChanged, and confirm Status stays as the stop left it.